The gear tests call the persistence helpers directly: buy an item, equip it, upgrade it, consume it. Players never do that. They go through the shop category pages, the skin panel and the mystery box screen. A break in how those screens show prices, react to clicks, open the purchase popup or show rewards would pass every test. I want the purchase, upgrade, skin and mystery box tests to drive those screens the way a player does. They should check what the screens show as well as what ends up saved. The tests also need to follow the move to fractional currency amounts and the removal of the pack product type.

Today `BuyWeapon_PaysCoins_OwnedAndEquipped` calls `PersistentDataAccessors.BuyItem` and then `EquipItemToSlot` itself. The not-enough-coins test builds a `PurchasePopup` by hand and calls `PushPanel` directly. The consumable and mystery box tests work the same way: the box test consumes the box, draws with `RandomObject`, adds the reward and shows a `RewardPopup` itself. So the tests only prove that the helpers agree with each other. They never prove that a `GearCategory` page wires its unlock, upgrade and buy buttons to those helpers, or that it labels them with the right price.

I will build the screens as the scene and prefabs lay them out, in a shared helper used by all the tests. It will provide a category page with its navigator points, item slot and the unlocked, locked and consumable stat panels. The unlock, upgrade and buy buttons each get a currency icon and a price label. It will also provide the purchase popup, skin slot prefabs, a skin panel and a mystery box screen. Clicking goes through the button's `UIButtonDelegate` handler, so the test exercises the same path a tap does. The file-local `Label` helper moves into that shared helper.

Building GameObjects is more setup than calling the accessors, but it is the only way to catch wiring faults. Several models need fields the screens read and the old tests never set. Items need a `gameObjectName` so the page can find their graphic. `Manager` needs `shopWeapons`, a default equipped pistol and the hands and armor slot names. Without those the page probably fails before any click happens. The mystery box test also needs a `ScoreManager`, and the manager must be given the box.

The tests should pin down several results. Buying the AK-47 through `unlockButton` shows "500" first, leaves 300 coins after a restart, and leaves the weapon owned and equipped. With 100 coins, the m16 click is refused and the popup opens on its not-enough-coins title with "500" needed. In the skin panel, swiping to the gold skin shows "200" and "+3". Buying it then leaves 50 coins and the skin unlocked and equipped. It also shows "5/5" parts and changes the page's graphic sprite. For the die-hard item, the upgrade button shows "100", and pressing it costs 100 and sets duration to 8. Because that was the last level, the button then hides. This replaces the old check of repeated upgrades past the end. Three clicks on the head start buy button with 120 coins give "#2" and leave 20 coins. For the mystery box, buying and then dispatching `openMysteryBox` spends the eagles and uses up the box. It adds 250 coins and no medikit, and the screen's "you got" text contains 250. The probability-only draw test goes away, since the box test now covers the draw through the screen. The medikit's zero probability is the edge case that test checks.

Currency amounts are floats now: `PMProductInfo.value` is a float, and so is the skin price in `SkinPanel`. So the assertions compare with float literals like 300f. The `Pack` product type is gone, so the coin purchase test uses a `SoftCurrency` product with a `value` of 1000, and its success callback adds `info.value`.

The coin purchase test should keep asserting only the result: the fail callback gets the product, and coins and recharge totals stay at zero. It now starts a local `GameServer.Server` and points `NetWriter.ServerAddress` at its port. The address is reset and the server stopped in a `finally` block, so other tests are not affected. I should still check that `Restart` and `TutorialPassed` leave the screens usable across these tests.